Several parts of the family-catalogue repository give wrong results. When the newest version of a document is read before the older ones, the list can keep a version newer than the running Revit even though an older, compatible one exists. Writing the version parameter into a family document reports success even when it failed. Saving an item without a 3D image also drops its ordinary image link. The duplicate check during a folder upload never finds a file the catalogue already holds. The class relation is inserted even when the caller does not want it. All of these should behave as intended.

The two loops that pick one row per DocumentName share the same rules. An exact match with the running Revit wins. An older row replaces the kept one only if it is newer than the kept one. A newer row replaces the kept one only if it is older than the kept one. The flaw is the case where the first row seen for a document is newer than currentVersion. Say 2025 arrives before 2022. The older branch then compares 2022 > 2025 and refuses, so the loop keeps a version the running Revit cannot open. I will extend the older branch: a row below currentVersion also replaces the kept one when the kept one is above currentVersion. I will apply this in both places and update the comment. The exact-match branch is unchanged, and a kept row equal to currentVersion still cannot be displaced, because neither side of the new condition is true for it.

In the insert method, InsertRelacionItemClass currently runs whenever the command succeeds. The method uses an insertRelacion value, and that value should gate the relation insert. I still need to check that every caller passes the value it means, so that callers that expect the relation keep getting it.

The version-write routine has a worse problem. For family documents, escritura is set to true unconditionally after the set-value region. It is also set to true again after the family/non-family branch. So a MakeType failure, caught with escritura set to false, is overwritten. The existing comment even admits this. I will drop the forced assignment inside the family branch. I will also guard the later one with !doc.IsFamilyDocument, so that project documents keep their current behaviour. Family documents then report the outcome of the set-value block. I still need to confirm that the success path inside that block does set escritura to true. Otherwise every family write would now report false. The saved copy in the finally block is unaffected.

For images, when ImageRutaRevit is empty the code deletes every FamilyItem_Image row for the item. That includes the link insertRelacionItemImagen has just made for ImageRuta. The intent is to remove only the 3D default image. So I will restrict the delete to rows with PorDefecto = 'True', which is how the default image appears to be flagged. That reading of the flag deserves a quick check against the insert code. The parameter dictionary stays as it is.

The duplicate lookup, probably the query behind yaEsDocumento, ends with IdData <> NULL. In SQL, comparing with NULL is never true, so the query returns nothing. As a result, CargarParametros never recognises a file already in the catalogue. The fix is IS NOT NULL. Alternatives such as filtering in code would hide the real mistake.

For tests, the existing round-trip test can assert that yaEsDocumento, given the manufacturer and the stored MD5, returns the saved item's IdItem. That pins the query fix. It would also be worth covering the version selection with rows ordered 2025, 2021, 2022 while running 2023, expecting 2022. Further useful checks are that a failed family write reports false, and that saving without a 3D path keeps the ImageRuta link.